The system-job tests drive file dialogs by reaching into the backup/restore test class for its internal file-opening helper. The software-install, image-install, boot-picture and device-install tests all depend on a sibling test fixture just to type a name into a dialog and press Enter. The backup test also clicks a dialog's OK button with its own private reflection code. This couples unrelated fixtures and hides shared test tooling in the wrong place. I want the dialog-driving helpers to live with the other shared test operations, so that any system-job test can use them directly.

Today `BackupRestoreTest` carries a private generic `Field<T>`. It walks a form's type and its base types looking for an instance field by name, public or not, and returns that field's value. It also carries an internal static `Open`, which sets the `TxtFileName` text box and sends `Keys.Return`. The install tests in this file call `BackupRestoreTest.Open` inside `Op.OnNextWindow` delegates, and so does the device-install test in another file. The backup test itself clicks `Btn_Ok` through an inline delegate built on `Field`.

The trouble is placement, not behaviour. `Open` is general dialog tooling. Because it sits in one fixture, the software, image and boot-picture tests reach across into the backup/restore class. The shared class `Op` already holds helpers like `OnNextWindow`, `WaitMessages` and `Edit`, so the dialog helpers belong there. I will move `Field` and `Open` into `Op` as public statics and add an `Ok(Form)` that clicks `Btn_Ok`. With that, `Op.OnNextWindow(Op.Ok)` replaces the inline delegate.

I could make `BackupRestoreTest.Open` public and leave the rest alone. That keeps the cross-fixture dependency and leaves `Field` private to one fixture, so the next test needing a named control would copy it again. Keeping `Open`'s body as it is means the dialogs get driven the same way as before. Only the call sites change, from `BackupRestoreTest.Open` or plain `Open` to `Op.Open`.

Edge cases carry over unchanged. `Field` still returns `default(T)` when no field matches, so a renamed dialog field fails with a null reference at the call, not with a clear message. I leave that as it is. `Ok` relies on the dialog having a `Btn_Ok` field, and the backup test's dialog already does. The reflection code moves into `Op`, where it writes `Type` rather than `System.Type`. That probably needs a `using System` in that file, and I need to check it.

Every caller has to be updated: the six `OnNextWindow` sites in this file, the device-install test, and the two `Open` calls plus the OK click inside `BackupRestoreTest`. After that the old members can go. No new test is needed. The existing install, boot-picture, backup and restore tests pin the behaviour down, so they must pass unchanged.

Separately, a date/time test asserts the minute equals 7 after a later edit. The clock can tick past in between. I will assert the minute right after setting it and allow the range 7 to 8, so the test doesn't flake.